The code that reads a device's reply to a key-read request, and the routine that checks online for a newer installer, carry several throwaway locals. One value is computed and never used. Some locals are assigned once and read once on the next line. Others start with a placeholder value that is overwritten straight away. These add noise, show up as compiler warnings about unused variables, and make the reply-parsing logic harder to follow. This cleanup should remove that clutter without changing behaviour. The same checks and parsed values should be kept, and the same strings should be written into the grid and read from the web response.

In the serial reply handler, after `DeviceUtilities.DisableReceiver(spZEN)`, the code stores the result of `ReadReceivedData` in `ld` and only compares it to `RadioRespMsg.GENERIC_RESPONSE`. Further down it copies `resp[0]` into a one-element array `bb` just to build a `BitArray`. It also computes `encorderLen` from `Math.Log(resp[5], 2) + 1`, and nothing in the handler appears to read that value. When it adds a new master key row, it puts "1 2 3 4" into `encCHList` and then writes that into `gc_ConfigCanali`. In the update check, `html` is set to `string.Empty` and then immediately replaced by `reader.ReadToEnd()`.

I want to fold each single-use local into its one use and drop `encorderLen`. Before removing it I'll search the method to confirm that `encorderLen` really has no readers. Inlining keeps `ReadReceivedData` called exactly once, in the same place, so the receive sequence does not change. The `BitArray` still gets a one-byte array holding `resp[0]`, so the encB0/encB1 bit split described in the existing comment is unchanged. Dropping the `Math.Log` call also avoids a pointless computation. When `resp[5]` is zero, the log is negative infinity and the integer cast gives an odd value, but since nothing reads it, removing it changes no visible behaviour. I am not restructuring the parsing itself, such as the `currInd` loop or the roll value arithmetic. Keeping the change mechanical makes it easy to review.

No other files should need to change. A regression test, or a manual run with a device or simulated port, should pin the following: a GENERIC_RESPONSE reply produces a new row with the same RadioID, "1 2 3 4" channel config, id + 1, rollValue computed big-endian from `resp[8]` and `resp[9]`, and catalogue 913. Any other reply code should leave the grid untouched. The update check should still find "Setup_ZEN_Manager_v" in the downloaded page.